Some generated dungeon levels come out broken. In "dungeon-3" (The Cisterns) a room can grow to fill its whole grid cell, so its walls spill into the next cell and rooms run together. In the set-built levels the end room has no spawn point at all, only the start room does, so a player arriving back at the end side probably has nowhere to appear. Every generated level should build cleanly with a usable start and end.

In the "dungeon-3" scene I set `maxRoomWidth` and `maxRoomHeight` to `grid.cellSize`. The comment says a room stays inside its cell, but that counts only the floor. The surrounding wall then lands on the neighbouring cell, and adjacent rooms can share or overwrite walls. I'll cap both at `cellSize - 1` so the room plus its wall fits in the cell and there is void between cells. It is probably worth checking what the smallest `cellSize` in use is, so the cap never drops to a useless size.

In the set builder only the start set gets a `SpawnPoint`. The end set gets nothing, and every other set gets an enemy. I'll give the end set a spawn too, tagged "Respawn", with `defaultSpawn` true only for the start so the level still has a single default entry. The end stays free of enemies, and middle sets keep theirs.

The generator tests should run several fixed seeds per level. For each seed they should check that the level loads without an exception, has exactly two exit tiles with a path between them, and differs from the levels built from the other seeds.